Two behaviours of the draw box's "Create mesh" flow need a guard. When a user types the mesh spacing one key at a time, such as "2", then the decimal separator, then "5", the decimals must be kept, so the mesh spans 2.5 units and not a rounded value. Also, if the user then selects a separate line and groups it through the Edit dialog, that line must get a new group of its own, not the mesh's group. I want an automated UI-level test that drives both dialogs and fails if either behaviour regresses.

The test class already has what I need to drive a live XglDrawBox. Field reads private members by reflection, and RunInBox shows a box loaded with lines on one layer, moves the pointer to a world point and runs a job. What it lacks is a way to answer the modal dialogs that the menu items open: XglEditMeshForm for mnuCreateMesh and XglEditSelectionForm for mnuEdit. Those dialogs block the job, so I'll hook Application.Idle with a handler that looks for whichever form is open and fills it in. I'll detach the handler in a finally so it can't leak into other tests.

The decimal case only shows up if the spacing is entered the way a user types it. Setting Text to "2.5" in one go would skip the in-between state where the field holds "2" plus a trailing separator. That state is probably where a parse-and-reformat step drops the separator. So I'll clear txtCd and append the characters one at a time. I'll take the separator from CultureInfo.CurrentCulture, so the test means the same thing on machines with a comma decimal. txtRows, txtColumns and txtCd are non-public, so I reach them through reflection. btnApply is reachable directly. I set rows and columns to "1" so the mesh is a single cell, which I expect to give exactly four lines. I measure the mesh's extent in X and compare it with 2.5 to three decimal places.

For the edit dialog, its controls have no fields I want to rely on. I'll add a small generic helper, Child, that finds a direct child control of a given type by its Text. I use it to tick the "Group" checkbox and press "Apply", then close the form. Inside RunInBox, the job first clicks mnuCreateMesh, then marks the pre-existing loose line as Selected, then clicks mnuEdit. The loose line sits at y = 20, away from where the mesh is built, so it can be told apart from the mesh lines. I pick out the mesh lines as every XglLine in the list other than the loose one.

On grouping, the assertions are that the mesh's group id is positive and shared by all four mesh lines. The loose line must also get a positive id that differs from the mesh's. That catches a group counter that isn't advanced after the mesh is created and would hand the same id out again. Because Idle fires repeatedly, the handler does nothing when neither form is open, and each branch checks for null. I'm assuming the mesh form closes after Apply. If it doesn't, the Idle handler would keep retyping into it, and I'll need to check that once it runs.

No production code changes alongside this test. It records the behaviour the mesh and edit dialogs must keep rather than changing them, so the assertions need to be tight enough to fail on a regression. They should also avoid depending on exact coordinates beyond the spacing.